Creating a SubnetDataAccess or LantedorServerDataAccess now means passing a sequence for the foreign keys, so callers build arrays or pass null. They should be able to list zero or more foreign key infos straight in the call, the same way for every data access class.

Right now SubnetDataAccess takes an IEnumerable of ForeignKeyTableInfo<IDataAccessObject> that defaults to null. LantedorServerDataAccess takes the same type but requires it. Both pass it unchanged to the DataAccessObject base constructor. So a caller either passes null, leaves it out (only for subnets), or wraps the infos in a collection. I'll make the parameter a params array in both derived constructors. An array is still an IEnumerable, so the base call needs no change. I'll also give the base DataAccessObject constructor a null default, so other subclasses can leave it out. A params parameter can't have a default value, and it already lets callers omit it.

One edge case: leaving the argument out now gives an empty array, not null. An explicit null still arrives as null. The base constructor probably has to handle both the same way, which I still need to check. Call sites that pass a List or another IEnumerable will stop compiling and need .ToArray() or a rewrite, so I'll look through them. A test should check that no argument, one argument, several arguments and explicit null all construct without error and register the expected foreign keys.